The PVP result screen still checks guardian mission states and the player's guild membership against older definitions. These need to be expressed in terms of the quest-state and guild-ID types the rest of the client now uses. As written, the screen may not build, or it may misread states. When it misreads them, it can count the wrong main missions as cleared, miscount open sub missions, or show the wrong follow-up mission. The guild button could also send a guildless player to the wrong dialog. Behaviour should stay as it is meant to be: completed main missions are collected, in-progress or acceptable sub missions are counted, and the guild button routes correctly.

Right now the result screen does three things with `chkMissionInfo`. It adds a main mission to `clearMissionInfo` when its `QuestState` equals `GuardianMission_QuestStateType.Complete`. It bumps `m_subTotalCount` for sub missions in `Executable` or `First`. It shows `m_guardianMissionObject` for a mission whose repeat count differs from its current count, or whose state is `Executable` or `First`. The guild button compares `guildInfo.GuildID.RawValue` against `Guild.Invalid`. The quest-state definitions appear to be moving to `GuardianMissionClearQuestStateType`, and `WorldMapDialog` is likewise moving off `PlayerQuestState`. So these comparisons probably no longer line up with the values actually stored in `QuestState`, or the old names may no longer resolve at all.

I keep the meaning of each check and change only what it compares against. `Complete` becomes `QUEST_COMPLETE`. `Executable`, meaning the player is working on the mission, becomes `IN_PROGRESS`. `First`, meaning the mission is available but not yet taken, becomes `CAN_ACCEPT`. The cast to int stays because `QuestState` is an int. For the guild check, I compare the raw value against `GuildID.Invalid.RawValue`. That keeps both sides on the same ID type, so I don't rely on a separate constant that may drift. I don't restructure the loops. The existing fall-through, where the mission object keeps its prior active state if nothing matches, stays as it is.

The riskiest part is the mapping itself. I still need to check that the numeric values of the new enum members match what the server sends for these states. If `CAN_ACCEPT` is not the old `First`, the sub counter quietly goes wrong. Any other screen that still uses the old enums needs the same treatment. A test should feed one main and one sub mission in each state and pin down three results: the contents of `clearMissionInfo`, the value of `m_subTotalCount`, and which mission becomes `m_slectGuardianMissionInfo`. It should also cover both the invalid and a valid guild ID to check which dialog opens.